The provision lists on the Android client misbehave in three ways. First, the cached list is keyed only by provision type, not by user, so after switching accounts one user can see another user's provisions. Second, creating, removing, archiving or unarchiving a provision leaves the typed lists cached, so the list the user just changed still shows stale contents. Third, when loading the list fails, for example because the server rejects the session, the real server error is replaced by an empty-result error. Callers need to see the actual refusal.

Right now GetProvisions caches its result under "OwnerService.ProvisionGet" with only provisionType as a parameter. Two users on the same device share one entry. The mutation methods (create, remove, ArchiveProvision, ProvisionUnarchive) call cacheProvider.Delete("OwnerService.ProvisionGet"). A comment already admits that this clears only the key with no parameters, so every typed key survives. The catch in the GetProvisions loader turns any exception into ApiEmptyResult. GetProvisionById, by contrast, rethrows unchanged. So an OperationSecurityErrorException from the server never reaches the caller of GetProvisions.

I'll put userToken in front of provisionType in the cache parameters. Sibling repositories get the same fix for purchases, favorite organizations, suggested and favorite products, and notifications. Then I'll switch all four invalidations to cacheProvider.DeleteBase, which clears everything under the base name. Clearing only the current type wouldn't work: a create or archive can move a provision between the active and archived lists, and now each user token has its own keys as well. Dropping every list under the base name is simpler and correct. The cost is a few extra reloads. DeleteBase matches on prefix, so the key format must keep the base name apart from the parameters. Otherwise "ProvisionGet" plus "12" could collide with a different base plus "2". The cache tests should check that. The loader's catch becomes a bare rethrow, and I'll update the GetProvisionById comment to say the two behave the same.

A test should sign in and confirm an empty active list, then create "latte" and check it shows up on the next GetProvisions. That proves the typed key was really cleared. Next it removes the user token on the server and expects OperationSecurityErrorException from GetProvisions, not ApiEmptyResult. This probably means the failed load must not be cached or left waiting. The cache tests should also cover a load that throws being retried straight away.